The two logger plug-in test classes, LoggersTests and SRLoggersTests, each carry their own copy of the same plumbing: the Prefs accessor, a list that collects what the program reports, and the OnError and OnMessage handlers. On top of that, SRLoggersTests reaches into LoggersTests through an internal static helper to get the registered loggers. Keeping the two copies in step is error-prone, and the list even goes by a different name in each class. One place should hold this shared setup so that both test classes, and any later logger tests, use the same code.

Today LoggersTests has a private static Prefs property returning Preferences.PrefsSingleton. It also has a private m_Messages list, OnError and OnMessage handlers that append the error exception text or the message header and text, and an internal static RegisteredLoggers. That helper writes the plug-ins through Setup, clears Prefs.PlugIns, reads the Drivers entries back, asserts the type strings match, and returns the loggers. SRLoggersTests repeats Prefs and both handlers almost word for word, but names its list m_Errors. For RegisteredLoggers it calls LoggersTests.RegisteredLoggers, so one test class depends on another's internals.

My plan is an abstract base class, LoggerPlugInTest, that holds Prefs, m_Messages, OnError, OnMessage and RegisteredLoggers, all protected. LoggersTests keeps its [Collection("TRPublic")] attribute, its LoggerTypes array and its tests, and now derives from the base. SRLoggersTests derives from it too and loses its copies. I could instead move the helpers into a static utility class, but the handlers write to a per-instance list. xUnit creates a new test-class instance for each fact, so inheriting an instance field keeps each test's collected messages separate without passing a list around. The base stays abstract and carries no [Fact] or collection attribute, so xUnit should not run it as a test class of its own.

In SRLoggersTests, m_Errors becomes m_Messages, and the calls to LoggersTests.RegisteredLoggers become plain RegisteredLoggers calls. These include the one in the static CreateLogger, which still works because the helper stays static and is reachable from the derived class. The Assert.Empty check moves to m_Messages. Each class still defines its own private LoggerTypes, which is fine because nothing in the base refers to it. There is no new behaviour to test. What matters is that both classes compile and their existing facts still pass, including the empty-message assertion in the SR test.